The dev tools, such as the aircraft tester, the gun and warhead testers and the formation tester, cannot be opened in the headless host. That means nobody can drive them with typed commands or cover them with tests. A `load NAME` command should open a named dev scene over the running game, and `load` on its own should list the dev scenes. The tester's aircraft should fly with a working camera rig, even when its data names no cockpit.

Right now BuildCameras in FlightGameScene is private to the flight game scene. It builds the whole rig: the camera controller, the cockpit audio filtering, a cockpit view with its overlay camera, and the chase and flyby views. The UniTester dev scene needs that same rig so it can follow the aircraft it spawns. I could copy the rig into the dev scenes, but two copies would drift apart. So I'll make BuildCameras internal and call it from there with an event log canvas.

The cockpit view also has a gap. An aircraft whose data names no cockpit, which is probably the case for the Mig21bis the tester spawns for the enemy, would leave FalconCockpitCamera without a cockpit to show. I'll give it a DefaultCockpit, a prefab holding a blank Cockpit object, and that needs the Falcon.Cockpits using. Alongside this, I need to register the dev scenes in the scene registry and add the `load` case plus its mention in the unknown-command help. Tests should check that `load` lists the four names and refuses an unknown one. They should also check that keys K and J fly Kestrel 1 and Anna 1 with the chase camera text and the floating origin following, and that O clears the player.